Several local names in the Krakatoa USB interface code mislead the reader. In the qData copy helper, the arrays called qS21Real and qS12Real hold complex values. In RawSerializeEx, the parameter is called "anything" and the buffer "rawdatas". Readers reasonably assume these hold real parts, arbitrary objects, or a collection of buffers. The names should say what each value actually is: copies of the S-parameter data, the struct being serialized, and its raw byte image. Behavior must stay exactly the same.

The copy routine allocates two Complex arrays of uNumPts elements. It fills them through GetQData and hands them to a new qData, so the copy owns its own storage. Yet the arrays are named qS21Real and qS12Real. That suggests they hold only real components, which they don't. Naming them qS21Copy and qS12Copy matches the existing comment about the copy getting its own arrays. RawSerializeEx takes an Object it marshals with Marshal.SizeOf and StructureToPtr, so it is expected to be a struct. "structure" says that better than "anything", and "rawData" is the usual singular form for the pinned byte buffer. I'm only renaming, not reshaping. The GCHandle is still pinned, copied into and freed before the return. A try/finally around the pin is tempting, but that would change behavior, so it stays out of a rename.

This is part of a broader naming cleanup. In the same namespace, one_value_32bit_only and IntSize become numBytes, sr becomes imageStream, and CallTrimExcess becomes ShouldTrimExcess. RawSerializeEx is private, so its callers in this class are unaffected. A parameter rename is only visible to named-argument calls, and I should still grep for any that use "anything:". Existing tests, if any, should pass unchanged. A useful check is that copying a qData yields equal but independent arrays, and that RawSerializeEx returns Marshal.SizeOf bytes matching the struct layout.